The chart object exposes its historical daily bars as a growable list that any caller can add to, remove from or reorder. Nothing documents what the collection holds or in which order. Mapping a real DateTime onto the compressed chart time axis also means converting it to ticks by hand at every call site. I want the bars published as a fixed, documented set in oldest-first order, and a way to map a DateTime directly.

Today the loader builds a List of HistQuote, trims it to the last NumDays when that applies, and assigns that same list to the public HistQuotes field. It then takes LastHistQuote and PrevHistQuote from its tail. Any consumer holds a live List it could mutate, and some of these consumers probably read on background threads. I'll publish a snapshot instead with hq.ToArray(). Readers get a fixed-size collection, and swapping it on reload is a single reference assignment. An IReadOnlyList wrapper would block writes to the elements too. A plain array is cheaper and indexes the same way, so I'll accept that elements stay writable. Every reader that uses .Count or List methods on HistQuotes has to move to .Length or array access, and those call sites still need a look. LastHistQuote and PrevHistQuote keep coming from the local list, so they stay the same.

For the time mapping, I'll add an OrigToChart overload that takes a DateTime and passes its Ticks to the existing method. It does no Kind conversion, so callers must pass times in the same clock the Offsets were built in. Tests should check three things. HistQuotes length matches the filtered count and runs oldest first. LastHistQuote is the final element. The DateTime overload equals the ticks version, including a time in a session gap mapping to that session's end.